Map mode in the speed-camera monitor misbehaves. When the radar subset is refreshed, some old markers stay on the map next to the new ones. Radar markers sometimes get the wrong icon or no icon. The speed-limit label in the map's alert panel shows a stale value instead of the limit of the camera being approached. Nearby-radar detection is also handed a time in milliseconds where seconds are meant. Map mode should clear every radar marker except the first one, show the right icon and current limit for each camera, and work from elapsed time in seconds.

Each GPS fix arrives with timestamps in milliseconds; the location component multiplies the device timestamp by 1000 before raising the event. The monitor already converts them: elapsedTime is the difference after dividing both timestamps by 1000, and CalculateSpeed gets that value in seconds. GetRadarsClose, called right after it, gets the raw timeStamp - oldTimeStamp, which is 1000 times larger for the same interval. A comment even points out the mismatch. I will pass elapsedTime to it as well, so both consumers use the same unit. I still need to check inside GetRadarsClose that nothing there divides by 1000 again, which would probably be why it was ever given the raw value.

The leftover markers come from how they are removed. In initRadarSubset, and again in the later refresh path, the loop runs i from 1 upward while calling RemoveMarker on OnlineMaps.instance.markers[i] and testing i against markers.Length on each pass. If removing a marker shrinks the array, which it seems to, every removal shifts the next marker down into the slot just handled. The loop then skips it and stops early, so about half the markers survive. I will run the loop from Length - 1 down to 1. That keeps marker 0, which the comments say must stay, and each removal only affects slots the loop has already passed. The existing Length > 1 guard still covers the case where only marker 0 exists. Snapshotting the array first would also work, but counting down is the smaller fix and matches the intent of the comments.

For the marker icons, both places that add a radar marker pass speedcam.velocidad through GetSpeedFromRadarType before handing it to GetSpriteNameFromSpeedcamData. The sprite lookup probably does its own mapping from the raw velocidad value. So the converted speed text is being mapped a second time, and the resulting name likely matches no texture, leaving Resources.Load with nothing. Passing velocidad straight through fixes both call sites, the one in the initial subset and the one guarded by CheckIfRadarIsAlreadyAddedAsMarker.

The map alert panel sets MapSpeedcamLimitKMLbl and MapSpeedcamLimitMilesLbl by copying SpeedcamLimitKMLbl.text and SpeedcamLimitMilesLbl.text from the main view. In map mode those main-view labels are not necessarily updated for the current camera, so the panel shows whatever they held last. The method already has velocidad in hand, so I will fill the map labels from GetSpeedFromRadarType(velocidad) directly, in both the km and the miles branch. The description label is already set from descripcion in the same place. Then the panel no longer depends on the main view at all. I should look at whether the main-view labels use the same conversion for miles, so that both views agree.

A test through the host scene should drive a route in map mode past several cameras and check the following: after each subset refresh only marker 0 and the current radars remain, each marker's texture name matches its camera type, and the map limit label shows that camera's limit even if the main view was never shown. A separate check should confirm that GetRadarsClose sees roughly one second, not one thousand, between fixes one second apart.